The bobbing arrow script Panah uses the cryptic field names `s` and `t`, so it is hard to tell what its up-and-down motion counts or moves by. The names should say what they mean, and the motion should stay exactly as it is. This is part of a readability cleanup across the game scripts.

Panah moves its object along y in FixedUpdate by `t` each physics tick. It bumps `s` each tick, and once `s` exceeds 25 it resets `s` to 0 and flips the sign of `t`, so the object oscillates up and down. The behaviour is fine. The trouble is that the one-letter names hide that `s` is a tick counter and `t` is the per-tick displacement. A name like `t` even reads like time, which it is not.

I'm renaming them to `steps` and `delta`, the same way I'm renaming `gg` and `temp` in Control. Both fields are private, so no other script or serialized data should refer to them, though a quick search wouldn't hurt. I'm deliberately not extracting the literal 25 or the 0.025 magnitude into constants and not reindenting the if-block. The rename has to stay behaviour-neutral, so the threshold comparison, the reset and the sign flip stay as they are. A check only needs to confirm that the arrow still bobs with the same amplitude and period.